A data logger in the dynamic run can currently be given an empty or blank name, or the same name as another logger in the open case, and nothing flags it. Users should be told when a logger's name is missing or already taken, so that the editor can show the problem and loggers stay distinguishable.

Today DataLoggerObject's Name is a plain auto-property with no notification and no validation, so a UI bound to it cannot react to a rename or flag a bad value. I want the logger to report its own name errors through IDataErrorInfo, which WPF-style bindings already understand. I'll also add INotifyPropertyChanged and raise it from a backed Name setter, so the binding re-queries the error when the name changes. I'm doing this rather than checking in a dialog's OK handler because the rule belongs to the object, and any editor binding to it then picks it up. The uniqueness check looks at the solver's ListDataLoggerObjects for the open case. It only runs when IsCaseExists, and it skips the logger itself so that a logger already in the list does not clash with its own name. A whitespace-only name counts as missing.

The test should cover a new logger that reuses a taken name and so reports an error, and a rename that clears it. Once the logger is in the list it must not conflict with itself. A single-space name must then fail through Error as well as through Item("Name"). The duplicate message probably needs a DataLogger_AlreadyExists resource entry, and that needs checking.